When a new batch of files is added, the photo limit counts documents as well as photos, so users with documents attached hit the limit early. Reopening the composer after changing the order's format can also reuse book data built for the old format. The page-count box and slider also reset to the format's minimum instead of the page count the order already has. Documents should not count toward the photo limit, reopening the composer should reflect the current format, and the page controls should show the order's real total pages.

In the load handler I split the incoming files into FotoLoaded and FileLoaded, then cap how many photos get added. The guard compares txtNumMaxFoto against dataContext.Foto.Count + fine, and dataContext.Foto holds documents as well as photos. The body then recomputes fine from the max minus only the items with TipologiaFile == Foto. So the trigger counts documents and the adjustment does not. A user with a few documents trips the cap while there is still room for photos. I'll compare against num instead, which is probably the photo-only count taken earlier in the method. I should confirm that before relying on it. That way the check and the cut both count photos only. If fine ends up zero or negative, AddFoto's loop adds nothing, as the comment says, and a test should cover that case.

The template calculation builds formatoProdotto and libro lazily, once, and reuses them. UserControl_IsVisibleChanged already reloads formatoProdotto from App.ActiveOrdine.Info.IDFormato, but libro stays as it was. If the format changes between visits, the calculation runs on a book shaped for the old format. Rebuilding libro eagerly there would duplicate the lazy construction, so I'll set libro to null next to the formatoProdotto refresh and let the existing null check rebuild it. I'll also reword the comment near the lazy block to say libro is cleared on re-show.

Later in the same handler, txtNumPag.Text is set to txtMin.Text and slNumPag.Value to NumeroPagineOpzionali. Every time the control reappears, the order's chosen page count is shown as the minimum, even though App.ActiveOrdine.InfoGeneraliGraphics.NumeroTotalePagine already stores it. I'll use that value for both. Value is still set before Minimum and Maximum, so setting the range afterwards clamps it into NumeroPagineOpzionali..NumeroPagineTotali. slNumPag_ValueChanged only acts once IsLoaded is true, so setting Value here shouldn't fire its logic. One thing to look at is an order whose stored total falls outside the new format's range: the slider will clamp, but the text box gets the raw number.

Tests should pin three things. With documents present, the photo cap counts photos only. After switching format and re-showing the control, libro is rebuilt. On re-show, the slider and text show the order's total pages, clamped into the format's range.